The device manager window still picks firmware programs and product releases by bare integers such as 252 and 2 or 15, with comments added to explain what each number means. The same identifiers already exist as named values in the shared library, so these checks can quietly drift from the library's definitions and are hard to read. The checks should refer to the library's named values, while connection handling, tab visibility and data-set sizing behave exactly as they do now.

The window compares ProductInfo.FirmwareProgramNo against 251 and 252 when it decides whether a connected device with DeviceStatusTypeID 2 or 3 needs special handling. The switch that controls tab visibility also has a case 252 that shows testerTabPage and then collapses the file controls. Separately, ProductInfo.ProductReleaseID of 2 or 15 sets dataSetSize to 17. Nothing here is broken. The problem is that the meaning lives only in comments like "Activator" and "X3 Fast or Pro", while the shared enums in TuningLibrary.BL.Enum.Shared already define FirmwareType and EnumHardwareReleaseType. Related code is also moving away from literals, for example HardwareReleaseIDs in setup-table building and DeviceMethods.GraphsOnlyCommandByte for the flash write.

I will import the Shared enum namespace. I will replace 252 with (int)FirmwareType.Activator in both the if condition and the switch case, and replace 2 and 15 with the EnumHardwareReleaseType members ProductReleaseId150v850e1 and ProductReleaseId200v850e1. The casts are needed because the properties are ints, and a cast enum constant is still a valid case label. I am leaving 251 alone because I have not confirmed a matching FirmwareType member. Before relying on this, I still need to check that Activator equals 252 and that the two release members equal 2 and 15, because a mismatch would silently change the behaviour. A test should check those three numeric values and confirm that a program-252 device still shows the tester tab, and that releases 2 and 15 still get a dataSetSize of 17.